Invoice XML files for KSeF are written into a flat folder, named only by the invoice's internal id. That makes them hard to find and leaves no single place that decides where a document lives. Invoice XML should land in a predictable, settings-driven document storage location. The KSeF tests should follow that same location, so they exercise the path the application really uses.

The tests in KsefTests build an invoice, save it through Database, and write its XML with KsefXmlGenerator.ZapiszXmlDoPliku. The target path is built by hand as Path.Combine(Root, invoice.Id + ".xml"). The hash assertion after sending reads the same hand-built path and compares it to sent.InvoiceHash. Once invoice XML placement moves into a storage service driven by AppSettings, that hand-built path no longer matches where the send flow probably looks for the file. The hash check would then read a different file or fail, so the tests must ask the same service for the path instead of guessing it.

I'll call DocumentStorageService.GetInvoiceXmlPath(AppSettings.Load(), invoice) in both places, writing and hashing, and import PrinoNex.Services for it. I don't want to hard-code a second copy of the layout in the tests. That would drift whenever the layout changes. A likely edge case is that the storage path has subfolders, so something has to create the directory before ZapiszXmlDoPliku writes. I still need to check whether the service or the generator does that. AppSettings.Load() should resolve under the test's isolated root, which TestBase presumably arranges, and I should confirm that. The send test should still pin down that the hash of the file at the resolved path equals InvoiceHash.